The embedded upload page in the account form misbehaves. Each navigation can start the automated drag-and-click upload sequence several times, because it runs once for every frame that finishes loading, including child frames. If the form or browser is closed partway through, the delayed steps still run against a browser that is gone. The final click is also only a release with no press before it, so it probably never registers as a click on the page. The upload should run once per page load, stop cleanly when the browser goes away, and end with a real click.

Today WebBrowser_FrameLoadEnd fires for every frame, main or child. Each time, it waits one second and calls UploadFile. The doc comment already admits that one navigation can start UploadFile more than once. UploadFile checks that the address contains "chuangzuo/content/upload". It then sends five DragTargetDragOver calls stepping from (105,468) to (109,472). After that it sends a press at (110,473), waits two seconds, sends a release, waits ten seconds, and sends another release. An upload page with iframes therefore starts several overlapping drag-and-click sequences, each with its own timers.

The main fix is to ignore FrameLoadEnd unless e.Frame.IsMain. The address check alone can't stop the duplicates, because the browser's address is the top-level URL and is the same for every frame event. I considered a "sequence already running" flag instead. Filtering on the main frame matches the intent better, since one page load should mean one upload, and it needs no extra state to reset. A second main-frame load, such as a reload or redirect, would still start another sequence. That seems acceptable, because it is a fresh page.

The sequence is async void and holds pauses of one, two and ten seconds. The user can close the form during any of them. Resuming after a pause and calling browser.GetBrowser().GetHost() on a disposed ChromiumWebBrowser will probably throw, and in an async void handler that exception goes unobserved or brings the process down. So I check after every await. In the frame handler I check that browser is non-null and not disposed, and inside UploadFile I check browser.IsDisposed after each Task.Delay. Checking only at entry isn't enough, because the longest wait comes right before the final click. There is still a narrow race between the check and the call, which I accept here.

The last step sends only mouseUp true, with no press before it. A lone release is probably not treated as a click. I add a press right before that release at the same point and with the same clickCount of 2, so the "点击开始投稿" step actually clicks. The inline comment then changes to describe a second press-and-release click rather than "another release". The file header and the handler's summary change to say that only main-frame loads trigger the upload. The logged strings stay as they are.

Tests are awkward against a live Chromium control, but a few behaviours are worth pinning down. A FrameLoadEnd from a non-main frame should never reach UploadFile. A main-frame load on the upload address should run exactly one sequence. Disposing the browser during any delay should end the sequence without an exception. The final step should send a press and then a release at (110,473). Wrapping the host calls behind a seam would let a test record the event order, though that restructuring is beyond this change.